Parameter libraries do not survive a save and reload. When a library is saved, the parameters its sets hold are missing from the file, so a reloaded set comes back empty. A library made with createLibrary, or loaded from a file that has no sets or serial objects, can fail as soon as it is saved or added to. A library that loads very quickly can also stay listed as still loading. Saving and reloading a library should give back the same sets with the same parameters.

Today the save path writes one parameter_set element per set and calls set.saveWorld on it, and nothing else. Library parameters are not written there; the set's saveWorld skips them. The loader expects the library's parameters once, under parameter_collection/child_parameters, and each parameter_set to name its own by a size and an index list. So anything saved here reloads without its parameters. Separately, Library starts parameter_sets and serial_objects as null. Only a load that finds those sections fills them, yet save reads library.parameter_sets.Count and the add-set and add-serial-object paths use them. I'll start both as empty dictionaries rather than add null checks at every use.

For saving, I'll write what the loader reads instead of giving saveWorld a second format. First I gather every LibraryParameter across all sets in one ordered list, using loopParameters and skipping any parameter already in the list. A parameter shared by two sets is then written once. If the list isn't empty, it goes under parameter_collection/child_parameters. After each set's own saveWorld, I record the positions in that list of the parameters that set.Root contains, and write them as size and index. A set with no library parameters gets neither attribute. These attributes have to stay in step with how load_library reads them, so I still need to check the parsing there.

The loader thread is started before it is added to _library_threads. If it finishes and removes itself first, the removal probably does nothing and a stale entry is left behind. Adding it before Start closes that gap. A test should save a library with two sets sharing a parameter, reload it, and check that each set has the right parameters and the shared one is stored once. It should also save a freshly created library without error, and check that loading a small library raises LoadCompleted.